The face-registration code treats sex as bare numbers: it compares `_sex` to 0 to decide "male", and it marks "any sex" in searches by casting -1 to `EM_SEX_TYPE`. This is hard to read and easy to break. Sex handling should use the enum's named values so each intent is explicit.

Right now the add and update paths build the sex string sent over HTTP with `_sex == 0 ? "male" : "female"`, which depends on MALE being 0. The comment above it even says "Enum value 0". The find-by-ID path fills `inParam.condition.emSexType` with `unchecked((EM_SEX_TYPE)(-1))` to mean "don't filter on sex". The companion file does the same for its searches and for CSV import defaults, with casts of -1 for both sex and person type. I'll compare against `EM_SEX_TYPE.MALE` and assign `EM_SEX_TYPE.UNKNOWN` instead.

This only works if UNKNOWN really has the underlying value -1. The native SDK probably reads that sentinel as "no filter", so I still need to check the enum definition and confirm it. The same applies to `DOOR_PERSON_TYPE_UNKNOWN`. The mapping to "male"/"female" stays the same: anything that is not MALE, UNKNOWN included, still goes out as "female". A test should confirm that MALE produces "male". It should also confirm that the search condition still carries -1.